The building system uses special-purpose ID types, Id_IMapObjectType and Id_IMapObject, for map object types and placed map objects. Business sectors already use the generic Id<IBusinessSector>. These map object IDs should use the same generic typed-ID form everywhere: constructor APIs, map object models, view components and server calls. The ID scheme should be uniform and the extra per-entity types should no longer be needed.

Right now this road/building constructor's CreateMapObject takes an Id_IMapObjectType. Each time it creates an object it hands out a new temporary MapId by building an Id_IMapObject from MapId.Value - 1, so every new road gets an id lower than the last. The road path also casts SelectedModel.ObjectTypeID.Value back to Id_IMapObjectType before calling MapObjectsGenerator.GetMapObjectModel. In the same signature the sector parameter is already Id<IBusinessSector>, so two ID styles sit side by side. I am moving the map object IDs onto Id<IMapObjectType> and Id<IMapObject> so they match. The other option is to keep the one-off types with conversions to and from the generic form, but that keeps the duplication I want to get rid of.

The override signature has to match the abstract one in BaseConstructor, which also owns MapId. So BaseConstructor, the other constructor, the constructor-manager interface and its implementation, IMapObject/MMapObject, the view component and ServerCommunicator all change together. The decrementing-id behaviour must stay the same. I still need to confirm that Id<T> supports the explicit cast from the underlying value and the long cast used for -1L. I also need to check that JSON and Unity serialization of ObjectTypeID and MapID still round-trip. A test should check both of those, and that consecutive CreateMapObject calls give strictly decreasing ids.